When a file is missing from the primary store, restoring it from the alternative store does not work properly. Running the specific-document check in FromAltToPrimar mode, or TestAndRepair on a primary copy that has been changed on disk, should fetch the good copy from the alternative store, verify its hashes, and upload it to the primary store. Afterwards the primary file should match the original bytes and the record should be marked as primary with verification status 20. Today this repair path mixes up which copy it is handling, so the lost or damaged document is not reliably brought back.

In the FromAltToPrimar branch, the code calls GEleAdmDMS.DownloadAltern and passes ref Primar. The file fetched from the alternative store is therefore recorded in the primary's file-info structure, not in Altern. UploadPrimary then also receives ref Primar as its source. Further down, the two CompareHASH calls check DcInfo.HIXB_SOUBOR_H/HIXB_ALG_H and HIXB_SOUBOR_H2/HIXB_ALG_H2 against PrimarFileInfo. Those calls probably sit in the check that runs after the alternative download. All of this treats the primary as the source, when in this direction the primary is the copy that is missing or broken. The state of both records ends up muddled. For a changed primary, the hashes would probably be checked against the bad copy, not the one actually fetched.

The fix is to be consistent about roles. The download from the alternative store writes into Altern. UploadPrimary takes Altern as its source, because that structure holds the downloaded file. The hash comparisons use AlternFileInfo. The out parameter stays Primar.IdDms, since the new identifier belongs to the primary store. The call to CheckAndSave_AtoP keeps receiving both ref Primar and ref Altern, so it can still see both sides. I considered copying the downloaded data back into Primar after the download instead. That keeps the wrong role in the structure and would hide the same confusion elsewhere, so I prefer to pass the correct record throughout.

Edge cases: if the alternative download fails, the upload is skipped as before. If a hash mismatch is found against the alternative copy, it should still set HashCompareError to ExternalCompareError. I still need to check that CheckAndSave_AtoP, and the TestAndRepair path that probably reuses this branch, read the download result from Altern and not from Primar.

The test should cover two cases. First, delete the primary file, run FromAltToPrimar, and assert success, byte-equal content, and one row with primary_dms = 1 and priz_ver_ulo = 20. Second, append a byte to the primary file, run TestAndRepair, and assert the same three outcomes, which shows the damaged copy was repaired from the alternative one.